After sign-in, the shell only lands on the dashboard if something calls its initialization by hand. Tests fake this with a direct call, so they never prove what a real user sees. Opening the shell as its window does should put the user on the dashboard.

Today the low-stock bell test shows the shell through INavigationService.ShowShell, grabs the ShellViewModel from ConsoleScreens.CurrentViewModel, and then calls shell.Initialize() itself. That manual step is the gap. Nothing proves the window's own load path initializes the shell. If the real window forgot to do it, the test would still pass. I want initialization to run the way the window runs it, when the screen loads, so that the console screen host drives it just as the real shell window would.

For the test, I type "quit" into the app and run ConsoleScreens.RunAsync so the loop loads the current screen once and exits. Then I assert that shell.CurrentViewModel is a DashboardViewModel before the existing notification checks go on. The screen host probably needs to invoke load or initialization on the view model it shows. Other tests that call Initialize directly still need a look.